The class that represents the chart font-index record (record id 4134, the one whose Support method resolves a chart font) is currently named MapReduceCount. That name says nothing about what the class is, which makes the chart, table and cell-value code that depends on it hard to read and easy to misread. The class should carry a name that matches the record it models, used the same way everywhere it appears.

Right now MapReduceCount derives from FieldReference. The record loader creates it for id 4134, the chart code casts to it to get a font through Support, and a large number of signatures take it as a parameter. In this file that covers the table writers GetNextValue and SubtractTest and the formula writer TestIsPixel. The name has nothing to do with the record's role, so anyone reading these signatures is probably misled about what they receive. A plain rename to TChartFontIndexRecord puts the meaning into the type name. Adding an alias or wrapper would leave two names for a single record, so I won't do that.

This is a rename and nothing more, and it has to cover every reference or the build breaks. That means the class declaration and its constructor, the cast in RenameProject, the loader switch case, the static VisitColor calls, the as-casts in the chart code, the field AadInstance, the interface list on MasterWithList, and each ToDecimal override, which has to stay in step with its virtual base. Further files still need a look for remaining references. Parameter names such as mapReduceCount can stay as they are. Behaviour does not change, so the check is that the project compiles and the existing tests, including chart font loading, still pass.